The raid/PvP ranking tests check the raid boss screen but nothing covers the PvP flow. Add an end-to-end test in which a player opens PvP from the home screen, sees a rival with their record, and starts a battle against that rival.

The RaidPvpRankingTests class drives the game through Play with scripted taps and waits, then asserts on the logged lines. The existing raid test checks the boss name and HP text. There is no test for the PvP path: home menu, rival list, prepare screen, battle start. The new test taps e_menuPvpBT, then e_fightBT, dumps the prepare screen, and taps e_startBT. The home-to-PvP transition runs for about 120 frames, and a tap made before it ends is dropped, so I wait 200 frames after each of the first two taps rather than a shorter time.

The test should confirm four things. The restbonustime GET is sent when the screen opens. The prepare screen shows text_rivalName "Rival" and text_rivalRecord "3W 1L", which are probably the values the mock server returns and still need checking against it. The start sends POST /api/battle/execute/ with a 200. The level switches to pvpBattle. No production code changes.